Editing a supplementary-report record for an unregistered signature picture does not work. When DoneNoRegSigPicBuBao is called with type 1 (modify), the row for that sigpicnum is deleted and nothing is inserted in its place, so the record disappears. A modify should replace the existing record with the submitted values, such as a corrected person name.

In DoneNoRegSigPicBuBao the command text always deletes from tbnoregsigpic by sigpicnum. Only when nAddType == 0 does it build the insert into tbNoRegsigpic. The later branch that looks up cityname from tbcitydic and binds the insert parameters is gated the same way. So a call with nAddType == 1 runs the delete and then skips everything else. The record is lost instead of updated. A modify keyed on sigpicnum is really the same as an add after deleting the old row, so the delete-then-insert path already fits. I'll widen both conditions to nAddType == 0 || nAddType == 1 rather than write a separate UPDATE statement. Both checks have to change together, or the insert would be built with no parameters bound. Other nAddType values, which are probably deletes, still only delete. The test should add a record with type 0, change personname, call with type 1, and then check there is one row with the new name. It should also check that ownercity and SigPic are still filled in and that reporting afterwards still works.